On the question-booklet selection page, the "don't bring questions already used in an exam" checkbox has no effect on the draw. The selection list honours it, but when the user confirms, the draw fills the booklet with exam-used questions anyway. The draw should skip questions that already appear in an exam whenever that box is ticked, just as it already does for the "used questions" option. Otherwise teachers get booklets that repeat questions students have already seen. The behaviour should be covered by a test.

Today the page's query method calls SoruKitapciklariBLL.Find_KitapcikSorulari with the bank ID, the XML, the first row's SP_TasnifNo, the selected users and only bCheckBox_KullanilanSorularGelmesin.Checked. The business method and the DAL method take a single usage flag. The DAL passes it to the stored procedure as isKullanilanSorular. Its summary even says the method differs from Find_KitapcikSorulariSecimi by having no exam-usage flag. The secimi path already carries sinavdaKullanilanSorularGelmesin, so the exam-used filter works in the list but is dropped in the draw. bCheckBox_SinavdaKullanilanSorularGelmesin is simply never read there.

I'll thread a second boolean through the same chain. It goes from the page through the BLL to the DAL, which sends it as isSinavdaKullanilanSorular, and I'll update the summary comment. I'm keeping it a separate flag, mirroring the secimi signature, rather than folding it into the existing one, because the two options mean different things and the user can tick them independently. The stored procedure behind PROCEDURE_KITAPCIKSORULARI probably has to accept and apply that parameter too, so I still need to check it. I should also search for any other callers of Find_KitapcikSorulari, since the signature change will break them.

For the test, I'll enter two questions and pick their topic. I'll insert a row into SNV_SinavSorulari tying the second question to a random exam ID, then post the confirm action with the checkbox on. The booklet should then contain exactly the first question. Asserting equality with a one-element array pins both that the exam-used question is excluded and that the other still comes through. The inserted row must be deleted in finally alongside Kitapcik.Sil. A small parameterised SQL helper over SorularBLL.DAL.DALDatabase keeps the setup and cleanup readable.